On PC builds there is no working save backend. The save/load layer has an abstract base with a request queue, but nothing concrete that writes to the local disk, so saving, loading and deleting on desktop cannot work. I want PC saves stored as plain files under Unity's persistent data path. Callers should get the same result codes other platforms use: no file, broken file, out of disk space, or unknown failure. Callers should also be able to delete a save without passing a completion callback.

SaveLoadControllerBase already queues requests and holds m_fileName, m_errorCode, the buffer getter and the callbacks. It expects subclasses to implement UpdateSave, UpdateLoad and UpdateDelete and to call EndProcess when done. What is missing is a subclass for desktop. I'll add a SaveLoadController that maps each file name onto a path under Application.persistentDataPath. The operations are synchronous, because File.WriteAllBytes and ReadAllBytes finish inside a single update. That is simpler than any async polling, and save files are small. I'll still need to check that GetSaveLoadControllerInstance actually returns this type on PC.

For save, I create the directory first in case it doesn't exist yet, then write. I catch IOException and look at the low 16 bits of HResult. Windows reports a full disk as 0x70 (ERROR_DISK_FULL), and Mono on Unix may report ENOSPC (28). Either one maps to eErrorCode.NO_SPACE, and anything else maps to UNKNOWN. For load, a missing file gives NO_FILE. A read that throws, or that returns zero bytes, gives FILE_BROKEN with a null buffer. The callback receives (int)m_errorCode, so I'm assuming m_errorCode starts at a success value for each request. I should confirm the base resets it. For delete, File.Delete doesn't throw when the file is absent, so the only failures are real ones, and those map to UNKNOWN. Every path invokes its callback only if one is non-null, then calls EndProcess.

Since the delete path tolerates a null callback, SaveLoad.Delete gets a default of null for func. Tests should cover these cases: a save/load round trip returns identical bytes; loading a missing file gives NO_FILE and a null buffer; an empty file gives FILE_BROKEN; deleting a nonexistent file reports success; and Delete works with no callback.